Two problems need fixing, with tests to keep them fixed. First, when an AsyncImage is asked for a new picture while an earlier one is still loading, the earlier request's callback can still fire and report the wrong picture. Only the newest request should report back. Second, greying a card with GreyScalerObject and then resetting it does not reliably give the card's own graphic its original material back, so it can stay grey or look wrong afterwards. Reset must restore exactly what was there before.

The existing image test issues one request per AsyncImage and checks the width that comes back, the file on disk and the versions record. It never covers an image that is re-requested before the first load finishes. I will first ask `image` for "102" with a callback that counts calls, then at once ask for "101". Once both images are shown, I step one more frame with `EngineHost.Frame()` so a late callback has time to fire. Then I assert that the width is 1 and that the stale count is 0. The comment above the test should say that the replaced request's callback never fires.

On the grey side, GreyScaler's snapshot stores `materialForRendering`, and Reset assigns that back as `material`. That value can probably differ from the assigned material, for example under a mask, so the graphic would not get its real material back. The snapshot should store `material` itself.

GreyScalerObject also takes its own graphics first and then walks `GetComponentsInChildren(true)`, and that walk includes the object itself. The own graphic is therefore snapshotted a second time after it has already been swapped to the grey copy, and Reset could hand back the grey material. The children loop should skip graphics whose gameObject is this object. I also need to check how Reset handles several snapshots of the same target.

The new test builds a GreyScalerObject with an Image on the same GameObject and keeps `own.material`. It calls SetGrey and asserts with NotSame that the material changed. It then calls Reset and asserts with Same, not a value comparison, that the exact original instance is back.